The code setup page has several problems. When company selection is restricted, the company dropdown still lists "ALL" and "NONE". When a grid row is unchecked, later rows lose their per-row setup, such as the 8-character limit on the Company field. For country codes, the dialing code the user types is never saved. Deleting several selected codes where one is protected deletes some rows before the error appears. Each of these should work as expected, and a protected code should block the whole deletion so no partial delete happens.

In the dropdown binding, the list is bound, "ALL" and "NONE" are removed, and then, when EPayrollSession.ShowAllCompany is not "1", the blank item is removed and DataBind runs again. That second bind rebuilds the items from dt, so "ALL", "NONE" and the blank entry all come back. It is the restricted case, where they matter most. The fix is to drop the second DataBind and remove "ALL" and "NONE" after the blank-item removal, so the removals act on the final list. The blank entry is inserted at index 0 afterwards in any case, so the list still starts with exactly one empty item.

In the grid row loop, each unchecked checkbox sets isCheched, isCheched2 or isCheched3 to false and then breaks. The break leaves the loop, so the code after it, including the maximum length of 8 for the Company field, never runs for the remaining rows. The flags only need to record that some row is unchecked, so the break can go and the loop can finish every row. This costs a few extra iterations but no behaviour.

When saving a country, COUNTRY_ALPHA2 and COUNTRY_ALPHA3 are copied from their text boxes, but DIALING_CODE is not, so txtDialingCode is ignored. I set it the same way, trimmed, in that same branch. I should still check that the entity and the save path carry that field through to storage.

The delete handler checks and deletes in one pass. For each checked row it checks whether the code may be deleted and calls request.Delete right away. If a protected code comes later in the grid, the earlier rows are already gone when the "cannot DELETE" message appears and the method returns. I split this into two passes. The first only validates and sets anySelected. Then the existing "Please check at least one." check runs. A second pass over the checked rows then sets obj.CODE and obj.ID from DataKeys and deletes each one. obj.CODE has to be set again in the second pass because the shared obj still holds the last validated code. Tests should pin that a selection containing one protected code deletes nothing. They should also cover that the restricted dropdown has no "ALL" or "NONE", that every row gets the length limit even after an unchecked row, and that the dialing code round-trips.